On the Ralnotro game form, the digit boxes (Tb00 and the others) are not enabled or disabled with the rest of the form, because they sit inside a panel. The form also calls PbLogo.Load() even when the logo image file is missing. Both need fixing so the grid follows the enabled state and the form opens cleanly without the logo file.

EnableDisableTextBoxes loops i from 0 to 99 and calls Me.Controls.Find("Tb" & Format(i, "00"), False). With False, Find looks only at the form's direct children. Tb00 sits in PnlMainGrid, so that box is never found and is silently skipped, and any other boxes placed in the panel are probably skipped too. The fix is to pass True so Find also searches nested containers. I prefer this to searching PnlMainGrid.Controls directly: it does not tie the code to one panel and still works if a box moves. Other loops in this form use the same Find call with False, so they need the same change, or they will skip the grid boxes while this method now reaches them.

In the load code, PbLogo.Load() runs outside the File.Exists check. When "Images/Online.png" is missing, ImageLocation is never set and the call still happens, so I move Load inside the check. I also qualify the MsgBox title as System.Windows.Forms.Application.ProductName, probably because plain Application is ambiguous in this project. A test should check that Tb00 inside PnlMainGrid changes its Enabled state when the method runs, and that the form loads without error when the logo file is absent.